The tutorial does not yet play through as a new player's first level. Its steps have no way to bring in their own zombies, so the shooting steps have nothing to shoot. After a tutorial message is closed, the level's buttons stay unresponsive. The tutorial should run from the first Play to its saved end: zombies arrive when a step calls for them, and the controls work again once each message is dismissed.

Today MessageClosed only handles the completed-step case. If the dialog is open and m_stepCompleted is set, it closes the dialog and sends the tutorial back to its intro state, which ends it. Nothing in it turns the GUI back on. While a message shows, the level's buttons are held, so after an ordinary step's message closes, taps probably still do nothing. I will call GuiManager.SetFlagOn() at the very start of MessageClosed, so every close re-enables input, including the final one that ends the tutorial. I still need to check that the place that turns the flag off pairs with this, and that the flag is not also needed off during the end sequence.

Steps that want enemies also need one entry point on the manager. I will add SpawnZombies(int pCount). It finds the SpawnZombiesTutorial object by its table name and, for each zombie, calls SpawnZombie with a PowerUpTier of i % 8, a plain Zombie kind, no power-up and zero delay, so successive zombies come from the spawner arms in turn. This keeps spawning in the spawner and out of each step. If that object is missing, GameObject.Find returns null and the call fails, so the tutorial scene must build it. A test should start a fresh save, press Play, walk the steps by closing each message, and check that step zombies appear, the buttons respond after each close, and the end is saved.